The SignalCoupling enumeration is being renamed so that its members follow .NET naming conventions for acronyms: two-letter names like "AC" become Pascal case, so AC becomes Ac. The MPC4 generation 2 bearing absolute vibration processing block still refers to the old member name in its per-sensor-family descriptors. As a result the configuration layer no longer builds against the renamed type. The descriptors for accelerometers and velocity sensors must keep the same AC coupling they have today, with no change in behaviour.

This code builds DescriptorsBySensorFamily, which maps each supported sensor family to a SingleChannelProcessingBlockDescriptor for the bearing absolute vibration block. Accelerometers map to the Accelerometer processing block family, and velocity sensors map to the Velocity family. Both entries use the same name, the same mpc4_proc_x03.svg image, the same Mpc4g2BearingAbsoluteVibrationProcessingBlock node type and the trailing true flag. Both also pass SignalCoupling.AC. Once the enum member is renamed, that reference no longer resolves, which is the whole problem here.

The fix is a straight rename at both call sites to SignalCoupling.Ac. I am not adding a compatibility alias such as an obsolete AC member with the same value. That would keep two names for one value and undercut the point of the naming cleanup. Every other argument stays exactly as it is, so the coupling value the block receives does not change.

Other places that use SignalCoupling.AC, and probably DC if that member exists, need the same rename. I should search the solution rather than assume they are all covered. Anything that writes or reads the coupling by name, such as serialization, persistence or enum-to-string mapping, probably deserves a look. A rename there could change stored text even when the underlying value is identical. The related files are gaining a using for the Rlc16Standard BooleanEntities namespace, which suggests types are moving around in the same refactoring. That is separate from this file. For tests, I want to pin down that both the accelerometer and velocity descriptors still report AC coupling. If device serialization emits the coupling, its output should match what it produced before the rename.